The flow execution service client always sends its calls (folder lookups, create, fetch, save and delete of folder data, and the StartFlow family) over the single binding configured once in ServiceClientFactory. The binding the client was constructed for is ignored. So a client pointed at an endpoint that needs different transport or security settings than the process-wide default fails or talks to it the wrong way. Every operation on this client should travel over the client's own binding. The shared default should still apply when the client has none.

Every operation in this client builds a TorveNor.Net.WCFCallInfo with a ServiceUrl of _url, a MethodName, usually a ReturnType, and a parameter list, then hands it to MakeWCFCall. That helper currently takes its binding only from ServiceClientFactory.Binding and throws InvalidOperationException when that is null. The URL therefore varies per client, but the binding is fixed for the whole process. A client created for an endpoint with a different binding still ends up on the shared one, and nothing at the call site can change that.

The root of the problem is that WCFCallInfo has nowhere to carry a binding. The fix belongs there. WCFCallInfo gets a binding alongside ServiceUrl, and MakeWCFCall uses callInfo.Binding ?? ServiceClientFactory.Binding. The existing null check and exception stay as the last resort, and the helper's summary is updated to say it uses the call's binding or else the factory one. In this file, each operation sets callInfo.Binding from _binding right after ServiceUrl. That covers GetEntitiesForFolder, GetElementRegistrationEntitiesForFolder, Create, FetchData, DeleteFolderWithData, SaveFolderWithData, StartFlow, StartFlowWithTrackingId, StartFlowWithData, the checked StartFlowWithData variant, and StartFlowWithDataAndTrackingId. I assume _binding is held next to _url and set when the client is built. I still need to check how each constructor fills it.

I considered other approaches. One is to temporarily swap ServiceClientFactory.Binding around each call. That is a global mutation, so concurrent clients using different bindings would race. Another is an extra MakeWCFCall parameter. That would touch every caller in the same way but changes the helper's signature for callers that are happy with the default. A property on WCFCallInfo with a null fallback keeps the signature, keeps existing callers working unchanged, and travels naturally with the URL it belongs to.

For edge cases, a client whose _binding is null behaves exactly as today and goes through the factory binding. If both are null, the same exception is raised. Its message still names ServiceClientFactory. That is slightly narrow now, but it is still the step the caller skipped. Return handling does not change. Create still casts the result to string, void operations like DeleteFolderWithData still discard it, and the casts must still match each ReturnType. For the checked StartFlowWithData variant, the operation name string is still the only thing selecting it, so adding the binding line must not disturb that string.

The same gap exists in every hand-written WCFCallInfo caller across the service layer. Fixing only this client would leave behaviour inconsistent. The module dependencies client, the database integration definition services, the profiler control, the container ServiceAlive check, the APIService calls, server management, SSO, the report design service and service management all need the same line, each with its own binding variable. Some of those files probably have to start keeping a binding next to their URL. I should also search for any other construction of WCFCallInfo that sets ServiceUrl, so none is left on the default by accident.

A test should pin down the selection rule in MakeWCFCall. A WCFCallInfo with a binding uses that binding even when ServiceClientFactory has a different one. A WCFCallInfo without one uses the factory binding. With neither, InvalidOperationException is thrown. For this client, a test that builds it with a distinct binding and invokes each operation against a capturing fake should confirm the binding reaching the helper is the client's own in all eleven methods. That is what would catch a copied method that forgot the line.